Unlocking the last handling upgrade (slot 18) makes the car's handling-precision value go the wrong way: it rises instead of falling like the other handling upgrades. The value must come out right after a saved profile is reloaded, and the reload should also restore the saved language.

While recomputing the profile bonuses, `PerfilJugador` subtracts 0.1 from `presicionManejo` for each unlocked handling upgrade. The branch for `mejoraPerfil[18]` subtracts -0.1, which adds it. It is a sign slip, so I flip it to a plain subtraction rather than reworking how the bonuses are summed. The existing profile test only checked credit and name, so nothing caught it.

I'll extend that test to save a profile with `miIdioma` at 0 and upgrades 16 to 18 unlocked. Then I dirty the live state: language 1 and `idioma.salir` set to "Exit". After the profile object is recreated and run for a frame, the test checks three things: the language index is back to 0, `idioma.salir` reads "Salir", which shows the strings were reapplied and not just the index, and `presicionManejo` is -0.5. I compare that float to three decimals because repeated 0.1 steps will not land exactly.